The yearly chemical report form and its edit form are cluttered with redundant `.ToString()` calls on values that are already strings. These include `Application.StartupPath`, the `Unit` string, `ex.Message`, column names, and results of `Split`. The extra calls make the long SQL-building and path-building lines harder to read and review, and they suggest a type conversion that isn't happening. I'd like these redundant conversions cleaned up across both report forms. Report output, file paths, queries and error messages must stay exactly as they are today.

Both forms build a lot of strings by concatenation: file paths for the per-year report XML, SQL text for the opening-stock and production sums, the display label for each chemical row, and XML element text. In many of these places a value that is already a `string` gets an extra `.ToString()`. `Application.StartupPath` is a string property. The local `Unit` is declared as `string` and assigned from `drInfo[2].ToString()`. `ex.Message` is a string. `DataColumn.ColumnName` is a string. The elements returned by `string.Split` are strings. In the edit form, `s1` is also built as a string before it is compared to `btChemicalUnit.Text`.

Calling `ToString()` on a non-null string just returns the same instance, so these calls have no effect. They are noise, and they make the SQL lines longer and harder to check by eye. That matters here because those lines already depend on `EscapeSql` being applied correctly to `Unit`, `pc_cate_code` and `emId`. Removing the calls leaves the order intact: `Unit` is used raw for the display label, then reassigned to its escaped form, and the escaped value goes into the queries.

One behavioural edge deserves a thought: null. A null string receiver would throw on `.ToString()`, while concatenation treats null as empty. `Application.StartupPath` and `ex.Message` are not expected to be null in practice. `Unit` and the `Split` results come from `ToString()` or `Split`, which never yield null, and `ColumnName` is probably never null in a populated table. So removing the calls at worst trades a possible exception for an empty segment, and realistically changes nothing. The `drInfo[0].ToString()` and `dt.Rows[i][j].ToString()` calls convert `object` values and are real conversions, so they stay.

In `userYearQuery1_OnSearch`, `Text.ToString().Split('年')[0].ToString()` reduces to `Text.Split('年')[0]` fed into `Convert.ToInt32`. The parsing is the same, and a malformed year text would fail the same way either way. I'm not adding validation here. That would be a behaviour change and belongs in a separate piece of work.

I'm deliberately not going further, for example by switching to `Path.Combine` or parameterised queries, even though the repeated `StartupPath + "\\"` pattern invites it. Either would change the produced strings or the data-access calls, and this work is meant to be a pure readability cleanup. The same edits apply in the edit form: `strPath`, `saveDir`, the `LoadXml` path, and the `s1` comparison. Both forms are touched together so they stay consistent.

Verification is mostly that the project compiles. After that, a check that generating a report for the current year and for a chosen past year produces the same XML file name in the startup directory. The rows should carry the same "name(unit)" label and the same opening-stock and production totals as before. The edit form should still locate a row by matching its text up to the closing parenthesis. If there is any test harness, the useful things to pin down are the composed path for a given year and the SQL text for a sample unit containing a quote.